Several local variables in the native booking fragments have names that hide or misstate what they hold. In this file, the special-request line count is stored in a variable called `position`. The check-in and check-out calendars for the "add to calendar" action are called `cal` and `calendar2`. Readers have to trace each one back to its assignment to know which is which. Rename these locals so each name says what it holds, and leave behaviour exactly as it is. This matters most for the calendar code, where mixing up begin and end would put the event in the wrong place.

In the special-request section, the code posts a callback to `SpecialRequestValue`. The callback reads `LineCount` into a variable named `position`, and if that value is greater than 2 it shows `MoreDetailsTV` and marks the text as collapsed. Nothing about it is a position, so the name leads the reader astray. In `AddToCalenderLayout_Click`, two `Calendar.Instance` objects are filled from `GetCheckInDate()` and `GetCheckOutDate()` with the zero-based month shift. One is named `cal` and the other `calendar2`. Their `TimeInMillis` values go into the "beginTime" and "endTime" extras of an `ActionInsert` intent. The only way to tell that `cal` is the check-in is to read the `Set` call above it.

My plan is to rename them in place: `position` becomes `lineCount`, `cal` becomes `checkInCalendar`, and `calendar2` becomes `checkOutCalendar`. I considered pulling the calendar setup into a helper that takes a date and returns a `Calendar`, since the two blocks are nearly identical. That would change the structure, though, and the existing comments about the month shift sit between the two blocks. A pure rename keeps the review trivial and the comments accurate. The same goes for `CheckInRequiredDate` and `CheckOutRequiredDate`. They are oddly capitalised for locals, but they already say what they hold, so I leave them alone.

The things to get right are the condition and the intent extras. The comparison must stay `> 2`, so that exactly two lines still hides the toggle. "beginTime" must still read the check-in calendar, "endTime" the check-out calendar, and `allDay` stays false. Every use of each local lives inside its own method, so nothing outside the file depends on these names. Sibling fragments in this namespace get the same treatment for vague locals, such as the width computed for the pop-up dialog, the spannable label and number parts, the cart-removal result flag, and the dashboard activity cast. Each of those is also a local-only rename.

No behaviour changes, so no new test is strictly needed. If one exists or gets written, it should pin down two things. The calendar intent's begin and end extras should match the booking's check-in and check-out times, with the month shift applied. The "more details" toggle should appear only when the request is longer than two lines. A build and a quick manual check of both screens should be enough to confirm that the rename missed no reference.